When a background layer is picked successfully from a box-product subsection, any spatial-group warning left over from an earlier failed attempt stays visible. The user then sees a stale warning even though a usable background was found. A successful pick should clear that warning.

The method collects the subsections of every background section (`IsBackground`) and walks them. For each one it builds the box-product key ("<ProductId>_<SensorValue>"), skips subsections that have no product or no usable path, and on the first match calls `SetBackgroundLayer(path)` and returns true. Its comment says this success path leaves the warning as it was. So a warning set by an earlier call that failed survives a later successful one, and the UI reports a problem that is no longer real.

The simplest fix is to call `SetSpatialGroupWarning(null)` right after `SetBackgroundLayer(path)` on the success path, and to update the comment to match. I keep it local to the success branch rather than clearing at method entry, so a failing pass can still set its warning without a clear-then-set flicker. It is worth checking that null is the accepted way to clear the warning. A test should set a warning, run a selection that succeeds, and assert that the warning is gone and the background layer is set.